Several private helper classes nested in the V10Preview1 API class no longer build. User, street and client projection, the section-schema filter and the delivery ride tracker each call on per-instance state they do not declare. Along with the wider move of notifications onto the typed entity observables, these helpers need to compile again and keep their behaviour: projecting entities, matching sections to a schema, and remembering each delivery's previous ride.

Right now UserProjection, StreetProjection, ClientProjection and SectionSchemaFilter declare an empty constructor but no fields in this part. DeliveryRideTracker, which is not partial, does the same. Their method bodies, here or probably in the other partial halves, use members that none of these classes declares. The projections need a Projector to map service entities to API objects. SectionSchemaFilter.BelongsToSchema needs the schema change it is filtering against. The tracker, whose summary says it compares against what a delivery's ride was before, needs a place to keep that state. I'll give each projection its own readonly Projector created once. That is simpler than the `new Projector()` per call that the notification code uses inline, and it keeps the mapping state inside the object that owns it.

SectionSchemaFilter gets an internal, writable field typed as `EntityChangedEventArgs<IRestaurantSectionSchema>`. That way the enclosing code can set it from the schema observable. The field starts null, so I still need to check that BelongsToSchema never runs before it is set. The tracker gets a readonly dictionary from delivery order Guid to Ride. A test should show that the project builds. It should also show that the tracker sees a ride change for the same order id, and that the filter accepts only sections whose schema matches the stored one.